The generated view-binding classes look up their views through a `Resource` class in the global namespace. The app's generated `Resource` class lives under `Bellanex.Client.AndroidClient`, so these lookups probably do not resolve and the bindings cannot be used.

That affects the binding with `Background`, the preview views, `RecipientsPager` and `RecipientsNavigation`, and every other binding in the project. Each property getter should find its view through the app's actual resource IDs. Only where the IDs are looked up should change. The views returned, their types and their caching should stay as they are.

Each getter in this binding calls `FindView` with an ID from `global::Resource.Id` and a ref to its cached field. Examples are `Background`, `PreviewIcon`, `PreviewTitle`, `PreviewSummary`, `Separator`, `RecipientsPager` and `RecipientsNavigation`. The project's generated `Resource` class sits in the `Bellanex.Client.AndroidClient` namespace, not at the global root. So `global::Resource` most likely names nothing, and none of these lookups can bind to real IDs.

The fix is to fully qualify every lookup as `global::Bellanex.Client.AndroidClient.Resource.Id.<name>`. I could bring the namespace in with a using directive or an alias. I could also put a global `Resource` type in front of the real one. I prefer the explicit path because the generated code already uses `global::` everywhere for its types, and a fully qualified name cannot be captured by a local `Resource` in the `Binding` namespace. In this file the ID names stay exactly as they are. Only their container changes, and the field caching and the declared view types stay untouched.

Several IDs are shared across bindings. `PreviewIcon`, `PreviewTitle` and `PreviewSummary` appear here and in the message-row bindings, and `message` and `message_content` appear in more than one file. Every binding that names them has to point at the same resource class, or they fall out of step. The other binding files need the same qualification.

Some bindings also need their ID names checked against the layouts. The profile binding uses `profile_icon` and `profile_name`, and the progress binding uses `icon_container`, `progressBar` and `progressText`. Those names probably do not match what the resource class actually generates. IDs are case-sensitive, so each name must match the layout exactly. I still need to go through the remaining binding files the same way.

A test should build the project and inflate each layout. It should then check that every property returns a non-null view of its declared type. It should also check that repeated access returns the cached instance.